When the form caption or the bill title contains an apostrophe, for example a business name like "Joe's Store", the Crystal report's Title or Header formula breaks and the report fails to show. Both values should print exactly as entered, apostrophes included.

Right now the report code fills the Title and Header formula fields by wrapping lblFormCaption.Text and GV.BillTitle2 in single quotes, so Crystal reads each one as a string literal. Any apostrophe inside the value closes the literal early. The formula text then no longer parses, and the report fails to show. In Crystal syntax a single quote inside a single-quoted literal is written as two single quotes. So the fix is to double every apostrophe in each value before wrapping it, and the literal then comes out as the original text. I'm keeping the single-quote wrapping the existing comment describes rather than switching to double quotes, which would only move the problem to a different character.

GV.BillTitle2 might be null. Concatenating it with an empty string first turns null into "", so Replace can't throw; that matches what the plain concatenation produced before. lblFormCaption.Text should not be null for a WinForms label, so Replace is called on it directly. A test should set each value to text containing one or more apostrophes and check that the report renders with the exact text, plus a case with BillTitle2 left null.